When the power meter drains to exactly zero, the GUI neither shows the empty-meter texture nor moves the game-over backdrop and score display into place. It keeps showing the previous texture. Reaching zero should count as empty, the same as going below zero.

The texture update in POM_GUI is an if/else-if chain on POM_script.POWER. It picks POM10 in an earlier branch and POM5 when POWER is greater than 0. Only when POWER is less than 0 does it set POM0 and move GOBack and score to GOBack_Spawn and GOScore_Spawn. A POWER of exactly 0 falls through every branch, so the old texture stays and the game-over elements never move. If the power logic elsewhere clamps at zero or steps down to exactly zero, the player gets stuck on the POM5 image with no game-over display.

The smallest fix is to make the final comparison less-than-or-equal, so zero joins the negative case. I also need to update the comments that describe the old gap. I'm not adding a separate zero branch, because it would duplicate the same body. The repositioning still runs every frame while POWER stays at or below zero, as it already does below zero. A test should pin down POWER of 0 giving POM0 and the moved positions, and small positive values still giving POM5.